The battle code will not compile. It refers to a centre collection anchor, camp identifiers, skill type and extension-type values, a crit cap and camp damage multipliers, and none of these is defined. We need them defined so the project builds, with numbering that matches what the battle data and reports already use.

Today `CollectionAnchors` has only `Front`. The stage and damage code (CunitBase's stage block, AttributeManager's formulas, the skill reports) uses names that nothing declares: a `Center` anchor, `ECampType`, `UType`, `Uid_AdvanceType`, `Sattributes.MaxCrit`, and `GALNETRA.Menu`'s multipliers. I append `Center` after `Front` so that `Front` keeps its value. The other enums get explicit values, because the callers compare them with plain ints. Camps come in as 1 for the attacker and 2 for the defender. `_utype` follows SkillsType numbering (1, 2, 6), and `_uidExtType` follows UidExtType numbering (10 to 13). The crit cap is 150. Reusing SkillsType and UidExtType directly would mean rewriting every call site. Small enums with the same numbers leave the callers as they are.

The multipliers must sit in a `GALNETRA` namespace because the callers name it that way. Setting both `DefMul` and `AtkMul` to 1f keeps damage unscaled. The files outside the LuaFramework namespace still need `using LuaFramework` to see the LuaFramework types. A test should build the project, check that each enum cast to int gives the value listed here, and check that damage with both multipliers at 1 matches the unscaled formula.